Nothing checks that deleting a term-base hit from the main window's result grid works. The path runs from an open editor, through the focused 术语库 row and the "delete this entry" menu with its Yes confirmation, down to the term base file. The project marks the term base for update, so the entry should really leave that file. A test should prove the user gets the confirmation and success prompts and that the term is gone afterwards.

Today the suite covers the main window at several points, but not the delete action on the hit grid. That handler is 删除这一条ToolStripMenuItem_Click on MainForm, and it acts on whichever row of gridView1 has focus. I want the test to go through MainForm's own handler, the same way the newer dialog tests do, and not repeat its logic. So I seed a term base through TermFileSwrvice.InsertTerm with a single pair, world → 世界, in 英语/中文简体. Next I open "Hello world." in the main window and build the project with that term base. Then I set UpdateStatus to True in FileInformation.ueprj, because the delete probably only goes ahead for a base marked for update.

After EditTarget(0), the hit grid fills asynchronously, so I wait until RowCount is above zero. I then focus the first row whose Category is 术语库, since memory or machine-translation hits could come before it. The grid and the handler are private, so I reach them by reflection. ProjectDialogs answers Yes to the prompts and records their text. The test should pin down the exact prompts, "是否删除所选中数据?" then "删除成功", and it should check that QueryTerm on the file comes back empty. Checking the file, and not just the grid, shows the deletion really persisted.